When only a device's type changes in a fresh reading, the apply methods return false and the update is treated as a no-op. The type should count as a real change, so that apply reports it and anything relying on that result picks up the new type.

readingDigest builds one string from Name, Model, Home, isAvailable, each flag with its value, lastSeen ticks and the base class's reported fields. The apply methods compare the digest taken before an update with the one taken after. Their contract, stated in the summary comment, is that any field left out of the digest can change without apply returning true. DeviceType is not in that list, so a reading that changes only the type goes unreported. I could add a separate type comparison inside each apply method, but then every apply method would need the same extra check. Adding DeviceType to the digest covers all of them in one place and keeps the rule that the digest lists every reported field.

I put it after Home and update the summary comment to match. If DeviceType can be null, List.Add still accepts it and the join probably renders it as empty, so a change from null to a value would still show up. A test should apply a reading that differs only in DeviceType and expect true, then apply the identical reading again and expect false.